The comparator wizard step crashes with a null reference when it is shown or hidden before its comparator mode option or two-int-range signal item has been set. Showing and leaving the step should work without errors even when that data is missing.

In OnBeforeShow the step sets the header's DataContext and then reads FunctionComparatorModeOption.IsRollerblindComparator right away to decide whether lblMovment is visible. The hide path clears uwpHeader.DataContext, uwpSignals.CurrentFunctionItem and DataContext, then reads the same property. Nothing checks FunctionComparatorModeOption or FunctionItemSignalWithTwoIntRange for null first. The step can probably be reached or left before these are assigned, for example when the wizard is cancelled or moves through steps out of order. In that case the first property access throws.

I want an early return in both methods when either reference is null. It goes after the header binding and the clearing of bindings, so that work still happens every time. Only the comparator-specific UI logic is skipped. I check both references, not just the one read first, because the rest of each method most likely uses the signal item too. A test should show and hide the step with each reference null and expect no exception, with the header and contexts still set or cleared.